In a company opened without an imported backup, an invoice posted to one of the editor's customers shows a write-off row that cannot resolve the contact name from the import. The customer's name should appear in that row, as it does for imported companies.

When a posted draft still has an amount due, the write-off row resolves its contact name in a fixed order. It looks first in the imported contacts via RecordsImport(). If that finds nothing, it asks _accountingClient.GetContactAsync for the DisplayName, and "-" is used when that is null. In a company with no import, such as an empty company, the editor's customer list probably comes from InvoiceDraftCatalogViewModel.Fallback(). Those customers are not imported contacts. The existing comment assumes every editor customer is an imported contact, and that assumption does not hold here. The only remaining path is the accounting client, which may not know these catalog contact IDs.

I will add the fallback catalog's Customers as a middle step. It matches on ContactId and comes before the client call. That keeps imported names first and leaves the client as the last resort for genuinely local contacts. I will update the comment to match. A test should post an invoice to Customers[0] in a company without an import and check that the write-off row carries that customer's name.